Objects that have been turned (Drive) or mirrored are drawn and measured wrongly. A rectangle whose corners end up swapped loses its fill. An arc whose end angle is below its start angle should run through 0 degrees, but its extent is measured wrongly and the view is not fitted to it. A mirrored arc runs the wrong way round, and a turned arc's extent still follows its old angles. A part picture keeps its old bounds after Drive or Mirror. Every object should be drawn, exported and fitted exactly as it now stands.

The rectangle's Draw builds a RectangleF from the transformed start and end points. It takes width and height as end minus start and places the origin at the start point. That only works while the start is the upper-left corner in draw coordinates. After Drive by 180 or a Mirror, the start can be the larger corner. Width or height then go negative, and FillRectangle probably paints nothing. I will take the absolute differences and put the origin at the smaller of the two coordinates on each axis. The same rectangle then comes out whichever way round the corners are.

The arc has several related faults. When it is built, SetValue places the mid point at the plain average of StartAngle and EndAngle. If EndAngle is below StartAngle, the arc is meant to run counter-clockwise through 0. The average then lands on the opposite side of the circle, on the part not drawn. Adding 180 in that case puts the mid point back on the arc. SetBounds relies on that third point.

Mirror moves the three points but keeps their roles. A mirror reverses the sense of rotation, so an arc from 90 to 180 mirrored at its upright should become 0 to 90 counter-clockwise. Swapping the start and end points after mirroring gives that result. Exporting to DXF should then report the mirrored angles correctly.

SetMinMax tests _StartAngle and _EndAngle against 0, 90, 180 and 270 to decide which circle extremes to add to the viewport. Those fields are the values given to SetValue. As far as I can tell, Drive and Mirror do not update them, so a turned arc is measured at its old position. The test also assumes start is below end, so an arc from 90 to 0 never includes its 180 or 270 extremes. Instead of keeping those fields in step through every transform, I will derive the angles from the stored points on each call. S and E come from Atan2 of the start and end points about the centre and are normalized into [0, 360). E is then lifted by 360 if it is below S, so the arc always runs counter-clockwise from S up to E below S + 360. Each quadrant test then also accepts the wrapped form: E above 360 covers 0, E above 450 covers 90, and so on. S equal to 0 still counts as crossing 0, since the test is S <= 0 with E > 0.

The part picture's Drive and Mirror pass the transform to each child but never recompute their own bounds. Calling SetMinMax after the loop fixes Part.Bounds. Separately, a dimension line's text has a stored angle that Draw restores. That stored angle has to turn with Drive, or the text snaps back to its old angle. That belongs with this work, but it lives elsewhere.

Tests should pin down several cases. Part.Bounds after Drive by 180 should be (-9, -9, 10, 10). A quarter arc that is moved, turned by 90 and mirrored should export DXF angles 0 and 90. An arc from 10 to 120 turned by 180 should have viewport Min.Y of -20, with Max.Y at -20·sin(10°). A red rectangle mirrored about its own middle should still show red at its centre. An arc from 90 to 0 of radius 60 should fit Min.X and Min.Y of -60 and put ink at the lower-left diagonal point. A turned dimension whose text no longer fits should have its text turned to π.